Crumbling jellies break nothing right now. When a character stands on one or climbs along one, the game throws instead of crumbling it. The jelly should fall apart at once so the character drops, which is how these puzzle pieces are meant to play.

Today CrumbleManager.CrumbleAt throws NotImplementedException. JCharacterController calls it through Realm.CrumbleManager, so any character contact with a crumbling jelly fails. The class also has no way to reach the level's jellies. I give it a constructor that takes the Realm and keeps it. CrumbleAt then calls realm.JellyManager.RemoveJellyAtPosition(position). I also rewrite the summary: the old one said "after a character has stepped on them", but the jelly goes at once and climbing counts too. I choose immediate removal over a timed delay because it needs no per-jelly state or update loop.

Whatever builds the Realm probably constructs CrumbleManager without arguments, so that call needs a look and must now pass the realm. I still have to check how RemoveJellyAtPosition behaves when the cell is already empty, for example after two crumble calls in one frame. A test should pin that one call removes exactly the jelly at the given position and leaves its neighbours alone.